The cashier app's promotion banner control should build cleanly and keep showing the right banner images. Its bare `Resources` references are probably ambiguous or resolving to the wrong class. They should clearly point at the cashier project's own image resources.

`SetBackgroundImage` picks the banner image. It uses green when the control has focus. Otherwise it goes by `PromotionItem.Type2`: blue for `All`, orange for `Personally`, and blue when there is no `PromotionItem`. Every one of these reads a bare `Resources` class. The QueryExecutor side is getting its own `Properties.Resources` class, so that simple name probably no longer binds reliably to `ralraRex.ARMCasherNew.Properties.Resources`. It may now be ambiguous with another `Resources` reachable through the usings, or it may not resolve at all.

I could add a using alias for `Resources`, as the QueryExecutor forms do. Instead I'll write `Properties.Resources` at each use. Inside `ralraRex.ARMCasherNew.Controls`, that resolves through the enclosing namespace to the cashier project's resources, and it matches the other cashier controls and forms being touched. The branch logic stays the same. Other bare `Resources` uses in the cashier project still need a look. A build check should confirm the project compiles. A test should pin that focus gives the green image and that `All` and `Personally` give blue and orange.